Rendering request views has two problems. First, every request, and every status change of a request, creates its own compiled Razor template entry. Template compilation is expensive, so memory grows and rendering slows as more requests are viewed. Second, the view path cache can fail when two threads resolve the same request type at the same time, because it is a plain dictionary that is added to without locking. I want each view compiled once and reused for all requests. I also want concurrent lookups of view paths to work reliably.

Right now the Razor.Parse call passes a cache name built from the request's Id and Status. The cached compiled template is therefore keyed per entity and per status, even though the template source depends only on the view file. Every distinct request, and each status transition, pays for a fresh compilation and leaves another entry behind. The old comment treats the status change as a reason to get a fresh template. But the model is passed on every call, so the rendered output already reflects the current status without recompiling. Keying by the resolved physical view path compiles once per view file and stays correct, because different views have different paths.

RequestViews is a static Dictionary. GetViewPath reads it and, on a miss, searches the disk and calls Add. Two threads missing on the same key can both reach Add, and the second throws on the duplicate key. Concurrent writes to a plain Dictionary can also corrupt it. I'll switch it to ConcurrentDictionary and use TryAdd, so a lost race is harmless: both threads compute the same path. The read path probably needs a look to make sure it uses TryGetValue or ContainsKey and not anything missing on ConcurrentDictionary. Misses still aren't cached, as the summary comment says.

One caveat is that editing a .cshtml at runtime won't recompile under the same key. That was effectively true before for an unchanged Id and Status too. A test should render two different requests with the same type and check each output reflects its own data. It should also render one request before and after a status change and check the new status appears.